The Settings, Stat and Rules panel builders in the Scenes scene-construction code each set up their skeleton by hand in the same three steps. Each creates a container under the canvas, inactive at first, then a background and a body beneath it, named after the panel. The copies can drift apart, and a new panel means copying the steps a fourth time. I want all three to share one way of building that skeleton. The resulting objects, their names and their starting state must stay exactly as they are now.

Today SettingsPanel, StatPanel and RulesPanel each begin with three calls to Obj. The first call makes "<Name>Container" under the canvas with false as the third argument, which probably means it starts inactive. The second and third make "<Name>BG" and "<Name>Body" under that container, and both come back to the caller through out parameters. After that, each builder adds its own manager component and fills it in. Only the prefix string differs between the three, so the repetition is mechanical and easy to get wrong when a panel is added or renamed.

I'll pull the three calls into one private static helper. It takes the prefix and the canvas, hands back bg and body through out parameters, and returns the container. That matches the shape the builders already expose, so each one can pass its own out parameters straight through in a single line. Passing out parameters along like this is valid C#, because the helper assigns both before it returns. I'm not folding the manager setup into the helper. What each panel adds to body differs too much, so only the shared skeleton moves. The names come from concatenating "Container", "BG" and "Body" onto the prefix, which gives the same strings as before: "SettingsContainer", "StatBG", "RulesBody" and so on. Lookups by name elsewhere should therefore keep working, though it's worth checking whether anything searches for these objects by name.

Behaviour should not change, so what a test needs to pin down is the hierarchy. For each panel, the container sits under the canvas and starts inactive, bg and body are its children with the expected names, and the buttons wired to close still work after reopening.